The advance-text event code in the level editor is hard to follow. It has temporaries that copy a field and then copy it again, and it uses throwaway names like num, num2, enumerator2 and array. The variables in the beat callback and in the lyric-line lookup don't say what they hold, so anyone changing how lyric lines are counted or faded has to work it out from scratch. Please make this code readable: clear names, no redundant copies. The runtime behaviour must stay exactly the same, including fade-out timing, which lyrics get advanced and which line text is returned.

In the RunOnBeat delegate, the nullable fadeOutDuration field is copied into a local and checked for a value. Then it is copied again into fadeOutDuration2, turned into seconds through conductor.DurationBeatsToTime(beat - 1f, …, false), put into num, and only after that assigned to duration. The enumeration over currentIds uses enumerator2 and num2. The lyric-line lookup starts num at 1 and increments it for every active advance-text event with the same id whose sortOrder is below this one and above the floating text's sortOrder. It then indexes array, the result of SplitLyricsLines, when num is less than its length. None of this is wrong. It is just noise.

I'll read this.fadeOutDuration directly and assign the conversion straight into duration. Renaming alone would leave the double copy, so this goes further. It is only equivalent if fadeOutDuration is a plain field and not a property with side effects or a value that can change between the two reads. The field-style access and the existing double read suggest a field, but I should confirm that. The beat conversion, the beat - 1f offset and the false argument all stay exactly as they are. I'll also keep the existing comment about beats becoming seconds.

I'll rename enumerator2 to idEnumerator and num2 to currentId. In the lookup I'll rename num to lineIndex and array to lyricLines. I'm deliberately keeping the explicit using/IEnumerator loop rather than turning it into a foreach, because the cast to IEnumerable<int> on currentIds may matter for whatever type that collection is. The strict comparisons stay as they are: lineIndex < lyricLines.Length, and sortOrder strictly between the floating text and this event. The starting value of 1 and the Trim on the returned line stay too. Nothing outside this file should need to change, because only locals are renamed.

For tests, I want to pin down two things. A fade-out of N beats should give the same seconds value passed to AdvanceText as before, and a null fade-out should still pass null. The line lookup should return the same trimmed line for zero, one and several earlier advances. It should skip inactive advances and ones with another id. It should return null once lineIndex reaches the number of lines.